Spawners release their enemies 4 units in front of them, and that distance is being shortened to 3.5 while keeping them clear of the spawner's collider. The enemy mobile tests depend on where spawners sit and where enemies appear, so they must keep checking the same behaviour.

The spawner prefab puts its mesh, which is where enemies come out, at local z 4 in front of the root. It is moving to 3.5. SpawnersOfTheEnteredRoomSendEnemiesThatShootAndDie places a blue spawner at -16, -9, turned -90. Its comment puts the spawner at 9, 16 and its enemies at 5, 16, exactly 4 apart. I want the enemies to keep coming out at 5, 16, so the rest of that test still holds. The simplest way is to move the spawner half a unit, to -16.5, which the comment then gives as 8.5, 16. Loosening the later assertions would also work, but that is the worse choice.

The spawner-cap test used 10, 10 with rotation 180, and nothing recorded where its enemies landed. I am moving it to 25, -5, which is 50, 20 in world terms, with enemies at 50, 16.5. I am writing that in a comment so the geometry is plain. Probably nothing nearby gets in the way there. I still need to check that the cap, the drops and the nuke still behave the same with the spawner at that spot.